In the masked scan transpiler, the local that holds the replacement instruction is called `method`. That name reads as a reflection handle, yet it holds a copied call instruction. It should be renamed so a reader sees at once what it is, and behaviour must not change.

The transpiler walks the instructions. When an instruction is `Ldfld` on the `controlled` field, it copies that instruction, turns the copy into an `OpCodes.Call` to `visible` and yields it. It does the same for the `dead` field with `unavailable`. The copy is stored in a local named `method`. Next to `visible` and `unavailable`, which really are `MethodInfo` values from `AccessTools.Method`, that name is misleading: the local is a `CodeInstruction`, not a method. I'll call it `call` in both branches, because the copy becomes the call instruction.

This is a pure rename. The opcode, the operand and the use of `new CodeInstruction(instruction)` all stay the same, so labels and blocks still carry over to the copy. Each branch declares its own local, so there is nothing to clash. A related naming cleanup in the hat texture code renames `texture` to `noise` in the same spirit. No test change is needed, though an existing transpiler test, if there is one, should still pass unchanged.